The job model uses meaningless member names: JobInfo exposes fields called de, df, dn, dp, dr and du, and the JobState enum's finished value is named ef. Its doc comment even has to explain that "ef is finished". Anyone reading the job list, the details form or the tests has to remember what each letter pair means. These members should have descriptive names so the code reads plainly. Runtime behaviour must not change.

Right now the JobInfo constructor reads the job token into de, df, dn, dp and dr, and leaves du to be filled in later. It reads each value through StringPool keys. It turns df from Unix seconds into Created. It maps dn to a state: 5 means ef, 2 means Failed, 0 means Waiting, and anything else means Converting. An empty share code becomes StringPool.GetString2(). The logic is fine; only the names are the problem.

I'll rename the fields by how they're used. de is the job code, since it's the list item text, the download key and the file name, so it becomes Code. df becomes CreateTime. dn becomes Status, because it is also the list item's image index. dp becomes State, dr becomes ShareCode, and du becomes StateText, which FormJobDetails fills from FormMain.GetStateText. The enum value ef becomes Finished, and the doc comment drops its explanation. I'm keeping these as public fields rather than turning them into properties. Callers assign them directly, for example CurrentJob.StateText, and a plain rename keeps the change mechanical.

Every reference in other files has to move in step. That covers FormMain's list building and menu enabling, FormJobDetails, and the UI tests that compare against job.de and job.dr. The JobRepository accessors (ks, kw, kx) and the voice id member are getting the same treatment at the same time. The tests need to keep passing unchanged in meaning. The details test should still show the code, the share code and "Finished". Export should still write the file named after the code. A build with no remaining references to the old names is the real check.